Sending to the hand-held reader does not end cleanly in two cases. A COM port path that cannot be opened, such as a missing device, gives no clear message. A table file larger than the reader's memory is loaded with no bounds check. Each case should stop the send with its own message.

Today hhrOpen only turns the "already opened" case into a message, so an IOException from a port that does not exist probably escapes. It should return "Indicated COM port can not be opened!" instead. The table loader in FilesToMemory writes each line at StartAddress onward, and its own comment says long input is not bounds-checked. Even after a load failure, the caller still goes on to OM_SetTime, which is why the missing-table UI test sees a second "Feil i sending!". I'll sum the field lengths from readLength into a per-record size and check StartAddress + memory > MemoryEnd before each record. On overrun it closes the input, reports "Table file is too large!" and returns false, and the caller only calls OM_SetTime on true. The "Error accessing resources" path keeps going and returns true.

Each protocol needs its own port, so a failed open isn't hidden by another instance's port. That means the static com field becomes a per-instance field. The UI test's expected final message changes to just the table error. For tests, one case uses a nonexistent tty. The other uses 10000 records of "NO1;2;3", which per the test's note fit in 512 KiB but not in a 256 KiB reader. The reader stub is started with argument 5, which probably selects that smaller memory.